The "import from other CAD" menu entries can show stale or wrong connections. If fetching the plug-in manager fails, the lists from the previous refresh stay in place. If the slot lookup fails, or any DesignModeler session is busy, the entry can still be shown from an earlier scan. A slot with no list behind it keeps whatever index it last held. Any failure or busy state should leave the entry hidden and empty, so users never pick a CAD connection that no longer exists.

Right now the refresh method catches an exception from Core.Addin.GetPluginMgr, or from querying the manager, and returns before the _lastNonDMCADIndex reset. That leaves _collCAD and _isBusyCollection holding the previous refresh's lists. SetNextNonDMCAD returns early when _collCAD is null but never writes nIndex, so the slot keeps its old value. The per-entry callback catches a failure from SetNextNonDMCAD, hides the entry, and then falls through to the nIndex == -1 check, which reads whatever the slot held before. In the busy-check callback, when Addin.IsAnyDMBusy returns true the entry's Visible is set false, but execution continues to the base call, which can show the entry again.

My fix is to make each failure path end in a known empty state rather than a leftover one. In the catch block I clear both collections and reset _lastNonDMCADIndex to 0. When _collCAD is null, SetNextNonDMCAD sets nIndex to -1 so the slot counts as empty. In the entry callback's catch I also set Enabled false and return. In the busy branch I return right after hiding. I could instead keep the old lists as a fallback, but they may describe connections that are gone, so clearing them is the better choice. I also update the comments so they describe the new behaviour.

One edge case still needs a look: code after the busy check, or in the base call, that may do other setup the entry relies on. Returning early skips it. Tests should pin down four things. A throwing GetPluginMgr leaves both collections null and the counter at 0. A null _collCAD yields nIndex -1. An exception in SetNextNonDMCAD leaves the entry invisible and disabled. A busy session keeps the entry hidden even when an earlier scan had filled the slot.